The generic property getters in ParseResult<T> (and similar wrappers like ListNode<T>) call IL2CPP.PointerToValueGeneric with a named argument that no longer matches its parameter name. That breaks the build. These call sites need to compile again against the current interop API.

Two getters in ParseResult<T> read a value of type T through IL2CPP.PointerToValueGeneric. One reads the value returned by a native getter, passing isFieldPointer: false and valueTypeWouldBeBoxed: true, because that pointer points to a boxed object. The other reads the backing field at Il2CppObjectBaseToPtrNotNull(this) plus the field offset, passing isFieldPointer: true and valueTypeWouldBeBoxed: false, because the value sits in place. The helper's last parameter is now named valueTypeWasBoxed, so the old named argument no longer binds. I'm changing only the argument name and keeping both boolean values, since the meaning of each call site stays the same. I could pass the arguments by position instead, but the named form documents the intent, and the comments next to each call depend on it.

ListNode<T> has the same two patterns and needs the same rename. Other generated generic wrappers probably do too, so I'll search the project for valueTypeWouldBeBoxed. A test should check that a value-type T comes back correctly through both the boxed getter path and the in-place field path.